When a buff changes attack, HP, defence or heal for every cell type at once, the match-any attack type does not pick up the new value. Skills that match any colour should get the same bonus as every other cell type.

Today `Reset` puts the property map back to its base values. The existing checks read 100 for red attack and for life heal after it. Applying `ConfBuffEffectChangeProperty` with `cell_type` set to `CELL_TYPE_ANY` should then write the value into every type's slot. My guess is that `CELL_TYPE_MACTH_ANY_ATTACK` is left out, either because the "any" mask is built from the ordinary colours only or because that type's slot is looked up differently. I still need to check which of these it is in the attack, hp, def and heal maps before I change anything.

I would rather fix how the "any" mask is expanded, once, than add a special case to each getter. That way all four properties behave the same. The test should apply a value of 150 to all four properties through the any mask and then read each one back for the match-any type. That pins down every map at once, not just attack.